The project does not build: BgdSddTaxInfo and BgdSddTaxData in the CalsaLia namespace are each declared in more than one file. Each type should combine the members from all its declarations, keep its name so existing callers and JSON shapes still work, and compile again.

Right now this file declares public classes BgdSddTaxInfo and BgdSddTaxData in CalsaLia. Another file declares a BgdSddTaxInfo with code, desc, file names and packaging rows, and a third declares a BgdSddTaxData with other-packaging counts, type and weight. Two plain class declarations with the same name in one namespace are a duplicate type definition, so compilation fails. Renaming one side would break every caller and serialized shape that uses these names. Folding all the members into one file would make a large, mixed file. Marking every declaration partial keeps the files separate and yields one type per name.

This only works if every part is marked partial, so the other declarations must change as well. The accessibility has to match, and any base types must not conflict. No field or property name may appear in two parts. mSddTaxList and the sddNo or audit members here must not clash with the packaging members elsewhere, and that still needs a look. Newtonsoft serialization will now see the merged member set. A test should check that the project builds and that a serialized BgdSddTaxInfo round-trips with members from both parts.